When an NF-e carrying the new IBS/CBS tax-reform group is launched into Gestores, some of its values are lost. The refund amounts per tax (IBS state, IBS municipal and CBS) and the monophase data (base quantity, ad rem rates for IBS and CBS, and the monophase IBS and CBS values) never reach the entry item rows. Launched notes should keep these figures, stored on the item as they appear in the XML, so the entry matches the supplier's document and the tax credits can be reconciled later. There should also be a regression test covering both kinds of note.

Today the fixture's `Note` helper builds a one-item NF-e whose `imposto` block holds only an `ICMS00` group. No test note ever carries an `IBSCBS` group, so nothing checks how the launch path handles the reform taxes. The launch probably maps some IBS/CBS fields already, but the refund groups (`gDevTrib` with `vDevTrib` under `gIBSUF`, `gIBSMun` and `gCBS`) and the monophase group `gIBSCBSMono` are not copied onto the `mv_nota_entrada_itens` row. That is why these values disappear after launch.

The production fix lives in the XML parsing and item-insert code. I still need to find exactly where the item's IBS/CBS values are read and written. The refund values sit one level deeper than the rates, inside `gDevTrib` under each tax, so the mapping has to read them from there and not from the group. The monophase values are a sibling group to `gIBSCBS` and need their own mapping. The target columns are `ibs_uf_vdevtrib`, `ibs_mun_vdevtrib` and `cbs_vdevtrib`, plus `ibscbsmono_qbcmono`, `ibscbsmono_adremibs`, `ibscbsmono_adremcbs`, `ibscbsmono_vibsmono` and `ibscbsmono_vcbsmono`. If any of them is missing from the Gestores schema, that also has to change.

To test this, I could write a second fixture helper just for reform notes. Extending `Note` is simpler: I add an optional `ibsCbs` string, defaulting to empty, and insert it right after the closing `ICMS` tag inside `imposto`. With the empty default, every existing caller produces the same XML as before. Each call also still gets a fresh number and access key, so the two new notes do not collide with each other or with earlier runs.

The edge cases are in the sample data. In the refund note the municipal group has `pIBSMun` and `vIBSMun` of zero but a non-zero `vDevTrib` of 0.03. This makes sure refunds are kept even when the tax itself is zero, and are not skipped with it. The three refund values are all different (0.07, 0.03, 0.40), so a mix-up between columns would show. The monophase note uses CST 620 and has no `gIBSCBS` at all, which checks that the mapping does not need the regular group to be present. Its five values (10, 0.5, 0.9, 5.00, 9.00) are also distinct from one another.

The test first calls `RuleAsync()`, as the other tests do, then launches both notes through `xml/launch` and requires the status "launched" for each. It then reads each item row joined to its header and filtered by `chave`. It compares a `concat_ws('|', ...)` of the columns against an expected string. This keeps each note to one assertion and also pins the column order.

The expected strings use four decimal places ("0.0700", "10.0000"). This assumes the columns are numeric with scale 4, and I should check that against the schema before trusting the assertions. Note also that `concat_ws` skips NULLs. If a column stays unset, the joined string gets shorter instead of showing an empty slot, and the assertion still fails, which is what I want. The existing test about re-launching an already registered note is not touched.